The pairing between the look mod ("panorama_visual") and its particle add-on ("partikel") is written out as raw strings in several places: the add-on offer dialog, the bundle download queue, and the code that links the add-on to its parent item. If either id is renamed, or a second pairing is wanted, every copy has to be found and changed by hand, and missing one quietly breaks the offer or the queue order. The ids should live in one place so all of these stay in step. Other small oddities nearby should also be tidied, with no change in behaviour.

Today the window decides whether to show the add-on offer by checking `it.Info.Id != "panorama_visual"`. It then looks for a "partikel" item that is neither installed nor busy. The bundle path repeats the literals twice: the pair in the Select that picks `offerDl`, and the parent id again in the FindIndex that places the add-on straight after the look mod in the queue. `LinkAddon` elsewhere repeats them a third time to set `look.Addon`. Nothing ties these copies together, so a typo or rename in one place makes the dialog, the queue insertion and the linked Addon disagree. I'll add two named constants on ModItem, `AddonParent` and `AddonId`, and use them at every site. I won't build a more general table of parent-to-add-on pairs, because the code models exactly one pairing. Constants fix the drift without inventing structure nobody uses.

While I'm in the file, the bar-height code calls a local function `psource()` that only returns `pill`. Its name is unclear and it adds nothing, so I'll use `pill` directly. In Session, the null-forgiving `!` after `ours.Contains(n)` and after the OrderBy call does nothing, and the first one reads almost like a negation. I'll drop both. Neither edit changes the values computed.

Behaviour must stay exactly as it is. The dialog appears only for the parent mod, and only when the add-on is not installed and not busy. In a bundle, the add-on is chosen only when the parent is in the bundle, not installed and not busy, which also means the parent is in `queue`, so FindIndex does not return -1 there. A test should check three things: the offer returns null for other mods and for an installed or busy add-on; a bundle queue such as [a, parent, b] becomes [a, parent, add-on, b]; and `LinkAddon` sets the parent's Addon to the add-on item.